The kill-score field in the team classic game rules is spelled "_killBouns", and the plain classic rules have the same typo. It makes the code harder to search and read. Please give it the correct spelling in both rule sets without changing scoring behaviour.

In TeamClassicGameRules the private int _killBouns holds 50 and is read in one place. That is the kill handler, which runs when otherMutanimal is non-null and Scene.WinnerPlayerIndex is 0. There the bonus goes to the killer's Player.Score and to TeamAPanel or TeamBPanel depending on otherMutanimal.Team, and it is passed to Scene.SpawnPoints for the WinPointsParticleEffect. ClassicGameRules declares its own _killBouns with the same value and uses it for the killer's score and the same SpawnPoints call. The fix is a pure rename to _killBonus at the declaration and at every use in both files.

I keep the two fields separate instead of pulling them into a shared constant. Merging them would be a design change beyond fixing a typo. Because the field is private, no other code should reference it, but I still search the project for "Bouns" to catch comments or reflection. No behaviour changes, so the existing tests only need to keep passing. A kill should still add 50 to the killer and the matching team panel.